The folder-query methods on the OST data service and its interface take a parameter named OstFilePath. That is PascalCase, which breaks the usual C# camelCase convention for parameters and stands out against the rest of the codebase. Anyone calling these methods with named arguments sees the odd casing, and analyzers flag it. The parameter should follow normal naming on both the interface and the implementation, with behavior unchanged. While we are tidying, a couple of view comments contain a stray non-ASCII hyphen in "context-menu" that should be a plain hyphen.

Right now OSTDataService exposes GetEmailFoldersAsync, GetContactFoldersAsync, GetCalendarFoldersAsync, GetTaskFoldersAsync and GetNoteFoldersAsync. Each one takes OstFilePath and forwards it to the private GetFoldersAsync together with a container class: "IPF.Note", "IPF.Contact", "IPF.Appointment", "IPF.Task" or "IPF.StickyNote". The private helper already uses a lowercase path parameter, so only the public surface is inconsistent. I'll rename the parameter to ostFilePath in all five methods and in the matching declarations on IOSTDataService. Renaming only the implementation would leave the interface and the class out of step, which is confusing. It also matters for named arguments, because which name a caller must use depends on whether the call goes through the interface or the class. The container class strings and the forwarding stay exactly as they are.

The one real risk is that callers using named arguments such as OstFilePath: will stop compiling. I should search the project for those call sites and update them. Positional callers are unaffected. Separately, I'll swap the odd hyphen character in the two "Show the attached context-menu (flyout)" comments in the view code-behind for a plain ASCII one. These are comment-only edits. No new test is needed because behavior does not change. A successful build, plus the existing tests that exercise these methods (if there are any), confirms that nothing depends on the old name.